In the gear shop, if I open an item window and press Escape to return to the main menu, Start should still begin a run. The play-test click harness does not model this the way the game's screens layer, so it cannot confirm this path.

Today `ScriptRunner.Click` asks `FrontWindow` for the last window in hierarchy order whose objects are all `activeSelf`. That window then swallows every click on a button that is not inside it. After Escape, the item window probably stays active while the menu camera moves off the gear menu, so `StartGame` is reported as taken. That rule is also too broad: a window's full-screen panel covers only what is drawn behind it, meaning what comes earlier in hierarchy order. So I will flatten the hierarchy into a single order and pick the last active open window. A click is blocked only when its button sits before that window. Gear item windows, the kinds past the first two entries of `windows`, count as open only while `cameraMenu.CameraLocation` is `GearMenu`. Faking Escape to close the window would hide how the game really behaves.

Order now carries meaning, so the scene builders have to match it. In the gear menu, `weaponMW` must be built after the tabs and `backMainMenu_Gear` so it lies in front of them. In the tutorial, the info window must come before `PauseUI` so the pause menu can be used over a step window. The tests should pin down two paths. In the gear shop: open a shield window, press Escape, click Start, and reach GameScene. In the tutorial: wait for a step window, press Escape, and confirm that `mainMenu` still brings up the Exit dialog.